Monsters in the activity tower come out with the wrong defensive stats. A monster's dodge ends up equal to what its crit resist should be, and its crit resist is never scaled by the floor's monster level at all. Tower fights are therefore off: monsters dodge at the wrong rate and resist crits as if they were unscaled. Each tower monster should get both its card's dodge and its card's crit resist, each scaled by the floor's monster level.

In EndlessDungeon's monster patch, MobExtraHandle, each stat is computed as the card's base value plus its per-level increase times levelRef.MonsterLevel, divided by 10000. Going by the note beside it, dodge is set earlier in the method from Dodge and DodgeUp. Later, after parry, breakParry and critRate, there is a second assignment to doDge that uses CritResistRate and CritResistRateUp. That line overwrites the correct dodge and never touches critResistRate. It is plainly a wrong target on that one line. I will point it at mobObj.critResistRate, keep the formula, and drop the note that explains the bug. Removing the line would fix dodge but leave crit resist unscaled, so retargeting it is the right fix. The other stats and the order of HP and CurHP stay as they are.

The test has to show both effects at once, with values where a mix-up can't pass by chance. I'll use card 1130 with dodge 500 and crit resist 300, each rising by 100 per level, on tower floor 2, which I expect to be monster level 2. That should give 0.07 dodge and 0.05 crit resist, and swapping the fields or skipping the scaling both fail. MobExtraHandle is probably not public, so a small subclass will expose it. The entrance must be Tower and currentLevelID set. The card fields and level ID are shared state, so they get restored in a finally block, and CurDungeon is cleared in case building the dungeon set it.